On Mono, building a PKCS#12 certificate from a BouncyCastle certificate and RSA private key fails for some keys. This happens when a key part carries a leading zero byte after padding, and CopyWithPrivateKey refuses the key. Any valid RSA key should produce an X509Certificate2 that has its private key attached and can be exported, on every runtime.

Right now the constructor turns the BouncyCastle RSA private key into RSAParameters, imports them into an RSACryptoServiceProvider, and attaches that provider with storeCert.CopyWithPrivateKey. CopyWithPrivateKey re-encodes the key from its zero-padded parts, and Mono refuses that for some keys, so the pairing fails only on certain keys. Adjusting the padding myself would be fragile. Instead I take the key back out of rsaKey with DotNetUtilities.GetRsaKeyPair and put it, together with BouncyCert, into a BouncyCastle Pkcs12Store under the thumbprint as alias. I save the store with an empty password and load it through X509Certificate2 with MachineKeySet and Exportable. That path lets the runtime parse a standard PKCS#12 blob instead of rebuilding the key from parts.

The existing CSP import stays, so its settings still shape how the key is extracted. The test has to use a key that really triggers the failure. A fixed-seed SHA256PRNG (seed 32) for a 1024-bit RsaKeyPairGenerator gives a D with a leading zero once padded. I issue a certificate for that key with CertificateIssuer.NewCertificate and assert HasPrivateKey on the result.